When writing serial data to the device over USB, the progress indicator jumps to 70 and then falls back to 50 after the write-and-read finishes. Progress should only move forward and reach the intermediate steps in the order the work actually happens, so users aren't misled.

Right now the write routine builds the request with ob.build_Write_USB and reports 70 through _UpdateProgressEventHandler. It then calls ob.com_Write_read_Data_USB_Cable with a 1000 timeout and copies any non-null returned string into strMsg. Only after all that does it report 50. So the bar steps backwards at the end of the exchange, and 50 never marks anything real. The simplest fix is to move the 50 report up to just before build_Write_USB, once the serial data loop has finished. That gives 50 before the request is built and 70 before the transfer. I'm keeping the existing values rather than renumbering, because other callers or the final completion report probably assume them.

There is an edge case in the exception path. If build_Write_USB or the transfer throws, 50 has already been reported. With the current order, an exception in those calls means 50 is never reported. I need to check that the catch handler or the caller resets or finishes progress sensibly in that case. Other write routines in this class probably follow the same pattern and are worth checking. A test should subscribe to the progress event and assert that the values arrive in non-decreasing order, with 50 before 70.